The world structure editor's location card has no working transition joints in the host's built scene. Each transition-kind group on the card lacks its gateway buttons, so connections that refer to entries and exits by gateway index have nothing to attach to. This blocks editing a story world's lift connections and tests that rely on them. The card should offer four entries and four exits for each kind.

The host currently sets up the world structure editor screen by filling `_transitionsDropdown` with the `TransitionType` names and selecting Lifts. It does nothing to the location card prefab held in `_locationSlotPanelPrefab`. Each `LocationJointsGroup` on that card is therefore left with an empty `_gatewayButtons` list and no `JointConnectorButton` children. A connection's gateway index is negative for an entry and positive for an exit. Without buttons carrying those indexes, the card cannot show or pick a joint, so a plan whose locations are linked by lifts cannot be shown.

I'll follow the screen's existing pattern of reflection-based setup. For every group on the card, including inactive ones, I build eight `JointConnectorButton` rows with the existing `Rows` helper. I then number them in child order: the first four get -4..-1 and the remaining four get 1..4, so zero is never used. Each button also gets a `_colors` array of five whites, because it probably indexes colours by state and would fail on an empty array. A test should open a story world in the editor and check that its lift-linked locations show their joints. The raid test, which rides the lifts through stage2 to stage4, should pass without logged errors.